In the notice loader, the request that downloads notice.cfg is held in a variable named as if it fetched the patch list. This misleads anyone reading or debugging the notice download. The variable should be named for what it actually loads, with no change in behaviour.

Right now cor_GetNoticeData builds a URL pointing at Notice/notice.cfg with a random key query, creates a WWW for it, and yields on it. It then checks error and loads the response text into an XmlDocument before selecting the //notice nodes. All of that is right, but the WWW lives in a local called www_PatchList. The coroutine was probably copied from patch-list loading code. Anyone scanning the code or a stack trace would think the patch list is being fetched here.

I'll rename the local to www_Notice everywhere it appears: the declaration, the yield, the error check and the LoadXml call. It is a local inside one coroutine, so nothing outside depends on the name. The URL, the error == null branch and the XML parsing stay exactly as they are. No test is needed beyond confirming the script still compiles and notices still load the same way.